The tower page on the copy map has no working sweep list. Players who have already cleared floors cannot open a view that shows each chapter of the tower, which chapters are fully passed and can be swept, which chapter they are on now, and what reward a sweep gives. The page has a sweep button, and it should open that list along with the tower's remaining and buyable reset counts, so cleared chapters can be swept instead of replayed.

Today Pad_CopyMap only enters the tower's selected floor through OnClickTower. It keeps towerFloor, the next floor to play, and it has a nineSweepPanel, but nothing fills that panel. The rows have to come from the lvlmis section of svrLevelConfig, which has one entry per floor with its chapter. So I group the floors by chapter in the order they appear. The first floor of each chapter gives that row's awdID_b and awdID_g. The row's state goes under the "4" key: the chapter, the highest floor it holds, the current towerFloor, whether towerFloor falls in this chapter, and whether every floor in it is below towerFloor. The misspelled "cahpter" key is probably what the row prefab reads, so I keep it as is. Otherwise the rows would have to be built in the view, but the panel's SetData already takes a list of Variants, so building them here fits.

There are edge cases. A chapter counts as passed only if all of its floors are below towerFloor, not just the highest one. If the player has no lvlmis data yet, the resets shown fall back to 0. The view wiring also has to change: the row template, grid and scroll view, the close button and the page's btn_sweep. A test should open the list after floor 104 is won and check that the first chapter's row says it can sweep to floor 1 and shows its sweep button.